Every tax-device driver and helper refers to invoice types through the shared FPLX enum, but each one spells the values differently: pinyin codes such as ZZSZYFP and JDCPTFP, FPLX_-prefixed codes, or Chinese identifiers. The names also often disagree with what the code does; JDCPTFP, for example, reads the electronic-special counter. Because of this, no one can tell whether two drivers treat the same invoice kind the same way. All drivers and helpers should use one agreed set of type names. Each driver must keep calling exactly the same card operations for each type as it does today.

In this driver, every invoice-type switch keys on names like ZZSZYFP, DZSZYFP, YDZYFP, JDCZYFP, JDCPTFP, JSZYFP, CPYPTFP, CPYZYFP and ESC. Each type is then routed to a yytaxCard call. GetCurFpInfo picks a counter query. The invoicing switch picks InvoiceDZ, InvoiceDZZY, InvoicePT, InvoiceZY or InvoiceJS. The print switch picks one of the PrintXXX calls. The two void methods pick WasteXXX, with and without zfr, and the CPYZY case throws "成品油专用发票不能作废". The other drivers and the printer-name helper do the same job with their own spellings, and the FPLX enum is probably being moved to a single naming scheme: Dzfp, Cpy_Dz, Ptfp, Cpy, Zyfp, Cpy_ZY, Jdc, DzfpZy, JsFp, Cpy_Js, Esc. Once that happens, this file no longer compiles until its references follow.

The old names cannot be translated by what they literally say, because they often do not match what the code does. ZZSZYFP reads as "special invoice" but goes to GetCurFpInfoDZ and InvoiceDZ. JDCPTFP goes to GetCurFpInfoDZZY and InvoiceDZZY. ESC goes to PrintCPY_JSFP and WasteJS. So I map each old member by the card call its branch makes. Calls with a DZ suffix become Dzfp. The DZZY calls become DzfpZy, PT becomes Ptfp, ZY becomes Zyfp, JDC becomes Jdc, and JS becomes JsFp. The product-oil variants become Cpy, Cpy_ZY, Cpy_Dz and Cpy_Js, following CPY_PT, CPY_ZY, CPY_DZ and CPY_JS. The sibling driver already uses this same pairing: Dzfp with Cpy_Dz on the DZ query, Ptfp with Cpy on PT, Zyfp with Cpy_ZY on ZY. That driver also has a separate Esc branch calling GetCurFpInfoESC. Mapping by behaviour keeps this file consistent with it.

I could instead keep compatibility aliases in the enum so this file keeps its old spellings. That would preserve exactly the confusion the rename removes, and aliases share underlying values, which would make duplicate switch labels likely. A straight rename at every use is cleaner.

The mapping has a few traps. The old ESC here is not the new Esc. It must become Cpy_Js, or printing and voiding of the roll-type product-oil invoice would move to the default throw. After the rename, Esc has no case in this driver's switches. In GetCurFpInfo it reaches the final else, which builds a new InvCodeNum, as the old code did for any unlisted type. Dzfp still has no print case and falls through to the default. Cpy_ZY must keep throwing on both void paths, and the ptfp/cpy pair must keep sharing the branch that logs the database exception and returns true. The default messages, such as "暂不支持此票种开票：", stay as they are.

The sibling drivers and the printer helper need the same pass. Their comments mention old names, such as FPLX_DZFPCY_ZZSPTFP and 增值税专用发票, and should be updated too, or they will point at members that no longer exist. Any other code that switches on FPLX, or persists its names or numeric values, still needs a look. That matters most if the underlying numbers change, because stored data or config could then map to a different type.

A test should pin down, for each FPLX member, which yytaxCard method each driver entry point calls. It should cover the counter query, invoicing, printing, list printing, and both void overloads. It should also assert that voiding Cpy_ZY throws, that Esc in GetCurFpInfo returns an empty InvCodeNum, and that printing Dzfp reaches the default exception.